When two copies of the same agency variable are loaded and each is edited in a different field, saving the second copy writes every column and silently reverts the first copy's edit. Update should write only the columns that actually changed on that object, so concurrent edits to different fields both survive.

Today Update probably builds an UPDATE statement that sets every column from the object's in-memory state. Take two objects loaded from the same row. The first renames the variable to "Budget Year". The second sets ValueAsInt to 2027 and is saved afterwards. Its stale Name overwrites the rename. The fix I want is to remember, per object, which properties were assigned since load or the last save. Then Update emits SET clauses only for those properties, keyed on VariableKey. The alternative the code suggests is comparing against a snapshot of loaded values. That also works, but it needs more state, and it reports nothing changed when a property is reset to its original value. Tracking assignments keeps the logic simple.

Edge cases to handle. Update with no changed columns should write nothing, or at most make a harmless no-op. The dirty set has to be cleared after a successful Add, Load or Update. ModifyAgencyVariable probably goes through Update, so its keyword handling needs a look. The test should load two copies of one row, change a different field on each, update both in order, and check that the row reads "Budget Year|2027".